Several screens hide their charge, add, VIP and gift controls by comparing the selected server mode against a bare literal 1. This scatters the meaning of that mode across files and makes it easy to break one check while changing another. The checks should say what mode they mean, and behaviour should stay the same.

Today the main-town code hides cashAddBtn when GetSelectedServerMode() is not equal to 1 fails, that is when the mode is 1. RefreshVip hides btnVip and returns early when the mode equals 1. The currency item's addBtn and the VIP screen's OnShow use the same literal. The SerMode class already defines a VIP constant with the value 1, and its doc comment even notes that the screens test it as 1. So the fix is to compare against SerMode.VIP everywhere instead of adding a new helper. That keeps each check readable where it stands and changes no runtime behaviour, because the constant's value is still 1.

Beyond this file, the currency add button and the VIP screen's OnShow need the same swap. The SerMode doc comment should drop its remark about the literal. The comments next to each check should name the constant. A test should pin down that with mode set to SerMode.VIP, cashAddBtn and btnVip are hidden, and that they still show for any other mode.